The summaries on the attack-report tests misdescribe how the tests reach their rows. The helper says a drag up the screen always comes first, and the visit test never mentions scrolling. Both should say when a drag is needed, so readers can trust them.

The helper `Attacked(int more = 0)` has A attacked by B, then by C `more` more times. Its summary says the game starts on A with the land report of the attacks, which A closes, and puts B's row, the last, "after a drag up the screen". That reads as if a drag always happens. With few attacks, B's row is probably on screen already, so the drag is only needed when the list runs past the bottom. I'll reword it to say B's row is on the screen after a drag up it if need be, and move "which it closes" to the end so the order of events reads cleanly.

The summary of `TheAttackerOfAReportIsVisited` says nothing of scrolling. I'll state that the tapped attacker is in the last of eight reports and stays below the screen until a drag. These are comment-only edits, so no test behaviour changes. The summaries in the map-list and beast-pen tests should get the same wording about drags.